Patrol ships today fly with the bare minimum: a model of their faction and level, one weapon, and the basic generator and impulse drive every ship gets. They carry no faction- or level-appropriate gear, no armour and nothing in the hold. That makes them weak for their level and gives nothing worth looting when one is destroyed. Patrol ships should be outfitted like proper ships of their faction, class and level. They should carry suitable equipment and armour, limited by what the hull can hold, and have a few goods in their cargo.

PatrolShip picks a model for the faction and level and copies its weapon and equipment space. It then calls ShipLoadout.AddBasicShipEquipment for a generator and impulse drive and adds one random weapon from GetRandomWeaponForAI. Nothing else is fitted, and the cargo stays empty. I want each patrol to draw its gear the way the equipment database already chooses per-faction kit. EquipmentDB.GetEquipmentByType takes a type, a ShipClassLevel and an AICharacter, so I build a throwaway AICharacter with the faction and level. I then ask for generator, drive, hull, shield and auto repair, which are type codes 9, 3, 5, 17 and 16. Armour comes from EquipmentDB.GetRandomArmor in a band three levels either side of the patrol's level.

Any of these lookups can return null, or a piece meant for a bigger class, or more than the model can hold. So I want one small helper that every piece goes through. It skips a null piece. It skips a piece whose minShipClass is above the model's class. It skips a piece that would push CheckEquipmentSpaceOcupied plus its space past equipSpace. Otherwise it installs the piece at rarity 1 with its default key. I fit the database gear before AddBasicShipEquipment, so the faction generator and drive claim space first. I still need to check whether AddBasicShipEquipment then adds a second generator or drive. For goods, I add one to three random items from ItemDB.GetRandomItem at the ship's level, each stack holding one to five.

Fitting armour changes how hits land on these ships. A test that expects a shield hit to land in full should zero the enemy's armor first. Patrol ships may also bring waypoints of their own onto the minimap. The loot test should count arrows before the drop and expect one more, rather than exactly one. Drone prefab arrays are probably indexed by faction now that faction gear matters, so the scene setup should fill one per station model.